When TP1 has been hit and the stop loss on the remaining order is moved, it always jumps to the fixed breakeven level. An active trailing stop price is ignored, so the stop can be pulled back from a better trailed level. The trailed price should be used when one is set.

In the branch where tP1Order exists and ErrorFromMtApi is false, the new stop is always computed by MoneyManager.GetNewSlFromTP1Win. That value then goes through UniqueBreakevenAllowModification and SetNewStopLossPrice. A currentTrailingStopPrice is already in scope at that point, probably from trailing logic earlier in the method. It is never used here, so a trailed stop gets replaced by the generic TP1-win level. My fix is to choose the trailed price when it is non-zero and fall back to the TP1-win calculation otherwise. That keeps the existing validation and the call to SetNewStopLossPrice unchanged.

Zero is used as the "no trailing" sentinel, which I should confirm against where currentTrailingStopPrice is assigned. The trailed price still has to pass UniqueBreakevenAllowModification against the open price and the current stop loss. A test should check both cases. With a non-zero trailing price, SetNewStopLossPrice receives that price. With zero, it receives the GetNewSlFromTP1Win result.